After a light zone switches off, a lamp that was mid-flicker when the lights went out can come back on by itself a moment later. The zone should go dark and stay dark once the lights are turned off. The test should cover that case.

When LightOnTrigger turns the lights off, it sets enabled = false on each LightController and swaps the meshes. Disabling a MonoBehaviour does not stop invokes it has already scheduled, though. A controller that is switching keeps a pending "Switch" invoke, and that call can later re-enable the lamp after the zone has gone dark. The fix is to call CancelInvoke("Switch") right after disabling each controller, so the switching chain is cut off. Guarding inside Switch on enabled would also work, but it would still leave a stray invoke scheduled. Cancelling at the point of shutdown is more direct, and I'll leave a comment there explaining it.

The existing test only checks the state straight after GameLoop.Run(4f). That misses an invoke that fires later. I'll set switching = true on the first lamp's controller before the run. Then I'll step the loop 100 more times and assert that the lamp stays disabled on every step.